When I close the action log report window after reordering its columns, an error message box pops up. The column order I set is not saved, so the grid comes back in its old order the next time it opens. The same failure happens anywhere the grid layout saver runs under Mono. Closing the window should raise no message, and the order I left on screen should be written out and restored when the window opens again.

Right now grid_sett_saver writes widths, visibility and names first. It then walks the columns in display order with GetFirstColumn and GetNextColumn and writes each DataPropertyName into col_index_N. Under Mono, GetFirstColumn returns Nothing. The first write then throws into the Catch and a message box appears, so the display order is never saved. The existing GalretiaTests case works around this by answering the boxes. Walking Mono's GetNextColumn is no better. I will fetch the column whose DisplayIndex equals N for each position, which does not depend on those collection helpers. An empty grid still leaves cf as Nothing and lands in the Catch, as it did before. The loader has a matching problem. It sets DisplayIndex = i in ascending order, but Mono only re-sorts and breaks the tie its own way, so the column can end up just past the one already at i. When the assignment doesn't take, I will push the column sitting at i to i + 2 so the wanted column settles at i.

I will change the existing test to assert that no message is shown. I will also add a test for log_list_rep. It starts from a layout file with col_count=0, runs the report, and moves c_time to display index 1, away from position 8. It then closes with no message, checks that col_index_0 onward match the on-screen order, and checks that a fresh instance shows the same order.